The Manager model code decides whether an instance runs as a Windows service by checking `ServiceMode.Windows`. Elsewhere the code and tests use `ServiceMode.WindowsService`. The Manager should recognise Windows-service instances under that one name everywhere. Otherwise the build can break, or service instances can get the wrong status after pipe errors or without admin rights.

This class checks the mode in three places, each with `ServiceMode.Windows`. The first is the status fallback, where only Windows services ask `_serviceControl.CheckWindowsServiceStatus` and every other mode is Stopped. The second is the pipe error path when `Program.IsAdmin` is false, which refreshes the status and clears `Request`. The third is the error path that checks whether an instance is still starting and reports ReadyNT. In the instance class, `ResetStatus` and `GetPortConflictStatus` already compare against `WindowsService`, and the new unit tests set `copy.Instance.Mode = ServiceMode.WindowsService`. So `WindowsService` is the member in use, and `Windows` is probably a leftover name. It is possibly from a second `ServiceMode` inside `GoPxLManager.Model` that the other files are moving off. I'll confirm that the shortened `ServiceMode` now resolves to the common enum in every file.

The fix is to compare against `ServiceMode.WindowsService` in all three checks. I won't add an alias or a mapping between two enums, because that would keep two names for one mode alive. The checks themselves, including the `!Program.IsAdmin` condition, stay unchanged. I still need to search the rest of the project for remaining uses of the old name, for example in view models or settings serialization. A stored config value that was written under the old name probably needs a look. A test should pin down two cases. A Windows-service instance gets its status from `CheckWindowsServiceStatus`. A process-mode instance falls back to Stopped.